The four `Dysponuj` calls that allocate document lines to their source entries wrap their integer quantities in redundant `(int)` casts. The casts add noise to code that is already hard to follow. The calls should read as plain quantities, with the same values and the same behaviour.

Each of the four positions (`pozycja` to `pozycja4`) is added with `poz.Dodaj`, given `IloscJm = 0` and the unit "szt.", and then allocated with `Dysponuj(sourceId, (int)N)`. The quantities are 11, 11, 1 and 1. These are already int literals, so the `(int)` cast does nothing. It also hints at a conversion that isn't happening, which could make a reader wonder whether `Dysponuj` expects a different type. I drop the casts and leave the literals exactly as they are.

The one thing to check is overload resolution. If `Dysponuj` has overloads taking, say, a decimal or double quantity, a bare int literal still binds to the int overload first. So the same method should be called, but I'll still confirm its signature. If the parameter is a decimal, the implicit int-to-decimal conversion gives the same value. Nothing else in the file needs changing. A test that builds this document should pin down that each line is allocated to source 475910, 475911, 475909 and 475912 with quantities 11, 11, 1 and 1, while `IloscJm` stays 0.